Several places in the code carry casts that accomplish nothing. One is wrapping YoutubeBufferingPanel in an "as BufferingPanel" cast just to hide it. These add noise, suggest the field's type is uncertain, and may trigger analyzer warnings. They should be cleaned up without any change in behaviour.

In both branches that collapse the next/prev panel, the code also hides the buffering panel with (YoutubeBufferingPanel as BufferingPanel).Visibility = Visibility.Collapsed. That wording implies the field might be some other type and makes the cast look meaningful. It is not. If the field is already a BufferingPanel, the cast is a no-op. And if the cast ever failed, it would give null and throw at the assignment instead of hiding anything. So I will just assign Visibility on the field directly. The declared type of YoutubeBufferingPanel probably comes from the XAML and still needs a quick check that it exposes Visibility. Any UIElement would.

The same pattern turns up in two other places. One is ScreenMapPopup.Child cast to UIElement. The other is viewModel cast to object before it is assigned to DataContext. I will drop both casts, since the target types already accept these values and the null check on popupContent keeps working. A build that compiles cleanly, plus a manual check that the buffering panel still collapses in both branches, is enough.